Printing a report leaks resources. Each printed page leaves a metafile undisposed, every new render leaves the previous page streams open, and the print document is never released. Repeated printing should free these as it goes, so long sessions don't pile up handles and memory.

Today the PrintPage handler builds a new Metafile from _streams[_paginaAtual] for every page, draws it into ev.PageBounds and drops it. The render step replaces _streams with a fresh list and never closes the streams the earlier call filled. The print routine creates a PrintDocument and never disposes it. Nothing here is wrong logically, but each page and each call holds on to GDI and stream resources until finalization.

The fix is to release each thing where its life ends. DrawImage finishes before the handler returns, so a using declaration on the metafile is enough. The print document can also be a using local, because printing runs inside that method. For the streams, I call the class's own Dispose() just before the new list is assigned, so the close logic lives in one place. I still need to check two things: that Dispose copes with _streams being null on the first call, and that it leaves the object usable afterwards. A test should render and print twice and check that the first call's streams end up closed.